The brick-level backup view reads and writes the backup-set XML through three parallel lists, but the local variables holding them carry names that do not match their contents. The lists look like they hold backup set names, encryption versions and "names in XML", while they appear to hold SQL, Exchange and brick-level entries. Other locals have names like "YYY1" and "retry" that say nothing. Anyone editing this file can easily pass the wrong list back when writing the XML. The names and comments should say what each value holds, and nothing the view does should change.

Two places in this view that touch the backup-set XML follow the same pattern. It calls RSyncTray.XMLINFO.ReadBackupSetsInfoFromXML with three out lists, works only on the third list, pads the first two with "0" if they are empty, and hands all three back to WriteBackupSetNameIntoXML. This happens in the reschedule branch and in the new-set branch. The locals are called backupsetNameL, backupsetEncryptionVersionL and backupsetNameInXmlL. Nothing in this file treats the first two as names or versions. The third list holds "name|schedule|creationTime" lines for brick-level sets. It is the only one filtered by name, and it feeds the "BL" status lookups.

My reading is that the method returns SQL, Exchange and brick-level set lists in that order, and this view passes the other two through untouched. That is an inference. Before I commit to names that state it, I still need to check the signature and body of ReadBackupSetsInfoFromXML. If the order were different, the new names would mislead more than the old ones. With that confirmed, I'll rename them to sqlSets, exchangeSets and brickLevelSets everywhere. The comment about padding should then speak of empty SQL or Exchange lists rather than "name or version lists".

The same pass tidies two unrelated locals. In IniRead, the StringBuilder called retry is just the return buffer, so retVal fits better. The 255 size and the truncation it causes stay as they are. In GetLocalPath, YYY1 is the path of IBLocalAppPath.txt beside the assembly, so localAppPathFile describes it. The existence check, the UTF-16 read and the empty-string fallback in the catch all stay as they are.

I'm keeping this to local renames and not wrapping the three lists in a small type or changing the XMLINFO API. A new type would touch the XMLINFO code and probably other views that share this read/modify/write routine. This view should not change anything outside its own locals. Renaming locals changes no call signatures, so no other file has to change. I'll keep the declaration styles as they are: one combined declaration in RefreshBLBackupView, separate ones elsewhere.

The risk in a rename like this is mixing up positions. Every read call has to keep out sqlSets, out exchangeSets and out brickLevelSets in the same order. Every write call has to pass them back in that same order. Every operation that used the third list has to land on brickLevelSets. That covers the Count and "0" empty-marker checks, Clear, Add, Remove, RemoveAll, Find, Contains and the final Count == 0 check that shows the empty-state prompts. Several branches keep their odd behaviour exactly as it is. The reschedule path removes only the last matching entry, and it keeps the old creation time through the (toBeDeleted + "||") split. The new-set path removes every line of the same name and does not notify the service. Any reordering there would be a separate change.

Since behaviour should be identical, a test should check a full XML round trip through each path. Reading, scheduling an existing set, adding a new one and deleting one should leave the SQL and Exchange sections byte-for-byte unchanged, or padded with "0" only when they started empty. The brick-level section should get the expected entry added, replaced or removed. A further check should confirm that GetLocalPath still returns an empty string when the file is missing.